The Ingenico RBA driver fails on keyed card entry when the pad's third track field holds only three colon-separated parts, such as a KSN followed by two short values with no data part. The driver reads the fourth part as the encrypted data even though it only requires three to be present. So instead of using the encrypted data and KSN from the first field, keyed entry breaks on that response. Field 2 should take over only when it actually carries a data part; otherwise the field 1 data and KSN should be used.

In the keyed card data path of `IngenicoRbaPinPad`, when `fields[2]` is non-blank it is split on ':' into `track3Fields`. The guard is `track3Fields.Length > 2`, but the data is read from index 3. A value like "FFFF9876543210E00001:1:16" passes the guard and then indexes past the end of the array. The surrounding comment already admits the mismatch: it says three parts are required but four must really be present. The guard simply does not match what the code reads.

The fix is to make the bound `track3Fields.Length > 3` so that it matches the highest index used. I also want to rewrite the comment so it states the real requirement and stops describing the discrepancy. I could add a separate length check around the index-3 read, or catch the failure. But the comment says field 2 replaces whatever field 1 produced, so this guard decides whether field 2 takes precedence. Tightening it keeps that one decision point. With three parts, field 2 is skipped entirely and the data built from field 1 stands, where the data comes first and the KSN second. I keep the note that the KSN comes first in the field 2 layout, since the two layouts really do differ.

The test needs to reach this parsing through the real driver. The method is non-public, so I'll call `GetKeyedCardDataAsync` by reflection on an `IngenicoRbaPinPad` built over a small fake `PinPadTransport`. The fake records the last command written. For a "61." configuration query it answers with value "11" for card data encryption, and for anything else it answers with the "29.6" response, which the test treats as "variable not set". That is probably enough to put the driver on the encrypted-keyed branch, but I should confirm which commands the method actually sends before relying on those two answers. The track data is an empty field 0, then "A1B2C3D4:FFFF9876543210E00002" as field 1, then the field 2 value under test, joined with `PinPadTransport.StringFs`.

Two cases pin the behaviour. A four-part field 2 ending in "0123456789ABCDEF" must yield that data with the field 2 KSN "FFFF9876543210E00001". A three-part field 2 must fall back to "A1B2C3D4" with the field 1 KSN "FFFF9876543210E00002". Both cases assert the result is an `EncryptedKeyedCardData`, which also checks that the fallback still produces encrypted data.